The FlatGUIFramework dialogs do not build against the current ActionType enum: they still use members like ActionType.OK, and several files import DentalApp namespaces the framework should not depend on. Bring the dialogs in line with the present enum names so the framework compiles on its own.

This dialog builds a single default OK action with ActionType.OK, and it imports DentalApp.Misc, DentalApp.Properties, DentalApp.Scan.FlatGui and the FlexBox layout namespace. The enum now uses PascalCase and descriptive names. Ok replaces OK, and Continue, Scan2D, Scan3D, StartVestibularScan and others replace the old Okay* names. So the reference no longer resolves. The DentalApp usings tie the framework to the application assembly, and they probably are not needed here.

I'll rename the value in place and keep the positional true, false arguments for isDefault and isCancel, matching the other dialogs. I won't add an alias or a compatibility shim on the enum. The action-button customization switch, the message-box mapping and the selection boxes all need the same renames. The using removals need a build to confirm nothing in this file still pulls from those namespaces. A test should check that the OK button still gets the default flag and the OK customization, and that MessageBoxButtons.OK still maps Ok to DialogResult.OK.